When the feedback/suggestion panel is closed and opened again, the photo file names from the previous showing stay behind. They are only replaced when a slot gets a new photo, so a later submit can send stale server file names. Each showing should start with empty photo slots.

Right now mFileNames is allocated once during initialization, next to the permission setup and the lookup of mInputField_Suggestions. The doc comment says it plainly: AfterShow does not clear it, so names from an earlier showing persist. The per-show reset already clears each RawImage texture under mImagePanel and blanks mPictureUrl, mPictureUrlOne and mPictureUrlTwo. The file names are the only per-slot state that survives. If a user uploads into slot 1 and closes the panel, then reopens it and uploads only into slot 0, the old slot-1 name is still there.

I'll move the allocation of a fresh three-element array into that reset block, after the texture loop. I'll drop the init-time allocation and the stale comment. Reallocating is simpler than clearing in place, but it leaves the array null before the first show, so the reset must run before any upload callback writes to it. That ordering still needs a look. A test should show, close, reshow, and check that every slot of mFileNames is null.